A failed address insert from a standalone CreateNewAddress call leaves a pending flag on the command instance. The next CreateNewContractor on that instance then wrongly deletes the contractor it just created. A new contractor should be judged only by failures of its own addresses.

Right now DeleteLastContractor is set by CreateNewAddress when an insert fails. It is cleared only in DeleteContractor. CreateNewContractor checks it after each address it creates and deletes the new contractor if it is set. So a stale true left by an earlier direct CreateNewAddress call survives until the next CreateNewContractor. That call then tears down a contractor whose own addresses may have been inserted fine. The cause is that nothing resets the flag at the start of a new contractor's work.

I reset it in CreateNewContractor right after tr.Commit() of the contractor insert and before any addresses are created. That way every later check sees only failures from this contractor's addresses. I chose this over resetting inside CreateNewAddress on success. That alternative would let a later successful address hide an earlier failure within the same contractor. I also update the field's summary comment to describe the new reset.

A test should run a failing CreateNewAddress first, then a CreateNewContractor whose addresses succeed on the same instance, and check that the contractor survives. A second case should check that a failing address inside CreateNewContractor still deletes the contractor.